The plate layout ribbon view model keeps the Enabled flags of its commands and the visibility of its plate and cuvette groups in step with the layout. However, nothing ever builds the ribbon itself. There is no plate layout category, no sample definition page, and no edit, plate, cuvette or print groups with working buttons. The model is also never hooked up to the layout's changes. I want the view model to produce a complete, localized ribbon from a plate layout and a print callback. Its buttons should act on that layout and follow its state from the start, so users can edit, add plates or cuvettes, and print from the ribbon.

This class already declares its readonly fields: the category, the sample definition page, the four groups, and one command model each for clear all, clear, copy, cut, edit samples, undo, redo, add plate, add cuvette and print layout. It also holds the event aggregator and the plate layout. The summary says it keeps Enabled flags and group visibility in step with selection, clipboard, undo, lock and grid state. That logic probably sits in the Is…CommandEnabled predicates and the handlers further down. But no constructor assigns any of these fields, so there is nothing to enable and nothing listening.

I need a constructor that takes the event aggregator, the PlateLayoutViewModel, the view's Guid and a print callback, and passes the Guid to the base class. The print callback's signature matches the existing export path: an ExportCommand, a string, a bool, a Guid, a bool and a string. I'll accept it as a delegate rather than depend on the printing service directly. That way the ribbon doesn't need to know how export is wired, and a test can hand in a lambda. The layout print calls it with ExportCommand.AreaDefinition, an empty string, false, Guid.Empty, false and null.

Each button gets a CommandModel. Its execute action, except print's, forwards to the plate layout (ClearContent, ClearSelection, CopySelection, CutSelection, EditSelection, Undo, Redo, or the layout's AddPlateCommand). Its can-execute points at the matching predicate, so the enabled logic stays in one place and isn't duplicated in lambdas. Every command also gets a Style key for the ribbon templates and a caption from the SessionModule resources. Print layout gets a hint as well. The resources class shares its name with the module namespace, so I'll add a namespace-level alias to keep these lines readable, and import System for Guid and Action. Then I'll put the seven edit commands into the edit group in a fixed order, put one command each into the plate, cuvette and print groups, add the four groups to the page and the page to the category.

Once the structure is built, the constructor subscribes to PropertyChanged on the layout, its UndoManager and its Clipboard, and to CollectionChanged on Plates. Those are the sources the summary names. The subscriptions have to come after every command exists, or an early notification could reach a null field. The constructor ends by calling UpdatePlateAndCuvetteGroupVisibility once. The collection handler only reacts to later changes, so without that call a layout that already holds plates or cuvettes would show the wrong group until the first change.

Edge cases include a layout whose UndoManager, Clipboard or Plates is null at construction; I'm assuming the layout always provides them. There are also the subscriptions themselves. They keep the ribbon alive as long as the layout is. If the base class has a dispose or close hook, the handlers should probably be detached there, and that still needs a look. The factory or owner that creates this ribbon view model has to be updated to pass the layout, the view id and the print callback.

A test should pin down several things. The category contains exactly one page with four groups, and the edit group holds its seven commands in order. Executing each command calls the matching layout method, and print forwards AreaDefinition with the expected arguments. Raising a property change on the layout, undo manager or clipboard re-evaluates the enabled flags. Changing the Plates collection, and the initial state right after construction, leave the plate and cuvette groups visible or hidden as expected.